In the search code that turns favourite lineages into custom products and copies books into them, two local variables have vague names. `customTargetGroupTemp` is the new custom product group inserted into PackageGroupCollection, and `temp` is the copied custom book added to CustomBookCollection. The "Temp" names suggest throwaway data when these objects are in fact kept, and `customTargetGroupTemp` is easy to confuse with the nearby `customTargetGroup`. They should be renamed to say what they hold, with no change in behaviour.

In this block the code builds a TargetGroup with the ID from createTargetGroupID(this.PackageGroupCollection), using the name of customTargetGroup. It marks the group IsCustomized, adds newTargetGroupID to its GroupIDs and inserts it into PackageGroupCollection at customGroupNo. Later it copies each book with new Target(item.TargetItem), replaces its GroupIDs with a fresh collection holding newPackageGroupID, and adds the copy to CustomBookCollection. Both objects stay in long-lived collections, so a "temp" name is misleading. The first name also reads almost the same as customTargetGroup, the favourite lineage it comes from, which makes the linking step hard to follow.

I'll rename the group to customPackageGroup, which matches the PackageGroupCollection it goes into and the newPackageGroupID it carries. The book copy becomes customBook, which matches CustomBookCollection. These follow names the code already uses for each side, so I don't need a new vocabulary. Both are locals, one in each scope, so every use can be updated inside those blocks. I'll still check that neither new name clashes with another local or member in the enclosing method, and that no other code uses the old names.

The statements and their order stay exactly as they are. That includes replacing GroupIDs on the copied book instead of changing it in place, which the comments say keeps the source book's products separate. No new test is needed. The existing checks on the custom product IDs, GroupIDs links, insertion positions and the copied books' GroupIDs should pass unchanged, and a build confirms nothing was missed.